The equilateral prism optic (_DenBianSanLengJin_S) does not behave like the other optics in its property form. When a user opens the form, types a new name and presses OK, the prism does not reliably take the new name, and the title, separator and numeric rows may not be treated the way the form expects. The prism's property form should work exactly like the simple light ray and convex lens forms: headings, separator, text and numeric fields all recognised, and a rename confirmed with OK applied to the object. Otherwise users cannot relabel prisms in their scenes.

The method that builds the prism's property list fills Lab3D.propertySets with PropertySet entries. Each entry sets strType to a literal: "Title" for the three heading rows (属性, 位置, 角度), "string" for the name row bound to labObj.showName, "double" for the refractive index, the x, y, z position and the three angle rows, and "Split" for the separator. Labels, units, placeholders, the isStrCannotEmpty flags and the dProperty values parsed through Lab3D.strNumberRule all look reasonable. The only thing that differs from how a shared form would identify row kinds is the strType text itself.

Lab3D exposes named type constants (strTypeCenter, strTypeString, strTypeDouble, strTypeLine), which is probably what the form code compares against when it builds and reads back the fields. If the literals here do not match those values, the form probably fails to recognise the name row as an editable text field, so pressing OK never writes the edited text back into showName. The separator is the clearest case: "Split" is a different word from anything the line constant's name suggests, and "Title" rows are centered headings, which matches strTypeCenter rather than a separate title type. I am not going to guess which exact comparison fails; using the constants removes the question entirely.

I could instead correct each literal to whatever string the constants hold, but that keeps the same fragility: the next time the form renames a type, this script silently breaks again. The other optics in the same rename test probably already go through the Lab3D constants, so referencing them here brings the prism into line with its siblings and makes the compiler catch any future rename. I will keep every other field untouched, including the labels whose text is unclear to me, because changing them is not part of this problem.

The mapping needs care. Headings with strCenter set and an empty strName go to strTypeCenter; the single text row goes to strTypeString; every numeric row, including the refractive index and the six position and angle rows, goes to strTypeDouble; the bare separator with no name goes to strTypeLine. I must not miss any of the double rows, since one stray literal would leave that field unrecognised while the rest work, which is harder to spot than a wholly broken form. The comments about ranges for index, position and angles stay as they are; this change does not touch the validation logic, so I will not claim anything about it.

Beyond this script, the shared optics test has a theory that renames an optic in its property form and expects the new name after OK. It already covers _JianDanGuangXian_S and _TuTouJing_LX_S; the prism should be added as another InlineData case so the same scenario runs against it. Any other place in this file that builds or reads properties with literal type strings still needs a look, but the form construction is what the rename path depends on.

The test should pin down the user-visible outcome: create the prism, open its property form, change the name field, confirm with OK, and assert that the object's name is now the new text. Running it through the shared theory also guarantees the prism stays consistent with the other optics if the form's type handling changes later.